The image orientation values have inconsistent, confusing names. Views and utilities each refer to them differently: landscape/portrait terms in one place, corner pairs like "right top" in another, "normal" elsewhere. This makes rotation code hard to read and easy to get wrong. I want one consistent naming scheme that states the rotation direction and whether the image is mirrored, used by every consumer.

In this view, the orientation switch builds a Matrix and sets ImageWidth and ImageHeight. The first pair of cases keeps the unrotated size. The 90-degree pair swaps width and height, pivoting on half the height. The 180-degree pair calls SetRotate(180) about the image centre. The 270-degree pair pivots on half the width. The case labels are Landscape, Portrait90, Landscape180 and Portrait270, each with a FlipHorizontal twin. Other places use PortraitTop, RightTop/LeftBottom and Normal, and the rotation helper pairs names like RightTop with LeftBottom. I'm adopting one enum vocabulary: Up, Right, Down and Left, each with a Mirrored variant. Every branch then reads as the rotation it applies, and the mirrored form always shares its branch.

The rename must not change behaviour. Each old pair maps onto exactly one new pair, and the matrix and size logic stays the same. I still need to check that the enum's underlying integer values match what the image source reports, probably EXIF codes, so that stored or decoded orientations map correctly. Defaults such as Normal and PortraitTop become Up. IsPortrait and the 0/90/180/270 helper move to the same names, as do the files not covered here. Tests should pin, for every value, the rotation in degrees and the resulting width and height, including that mirrored variants match their unmirrored counterparts.